When importing address objects for a region from the archive, the importer can pick the wrong file. The params or division file, whose names start the same way, can be read instead of the main address-object file. Only the main file should be parsed.

Right now the entry for a region is picked with `zip.Entries.First` and a `Contains($"{region}/AS_ADDR_OBJ")` test. The existing comment already admits that this also matches entries that extend the name. In the archive, `AS_ADDR_OBJ_PARAMS` and `AS_ADDR_OBJ_DIVISION` sit beside `AS_ADDR_OBJ` for the same region. Whichever of these comes first in entry order wins. If it is one of the extended files, `entry.Open()` feeds the address-element parsing a file of a different shape, and the `elementsDic` of `AddressObjType` is built from the wrong data.

A tighter pattern is possible, for example matching on an underscore or digit after the prefix. But that depends on naming details I'd rather not guess. So I keep the `Contains` check and add exclusions for the two known extended names, and I update the comment to say so.

`First` still throws when no plain file exists. That is fine, but it now also throws when a region has only the params or division file. A test should build an archive whose params and division entries come before the main one and check that the main entry is chosen. If other sibling names show up later, this list of exclusions will need another look.